When the syringe mode picker on the start-recording calibration page is filled, every entry has to pass an empty string as a trailing argument, even though that value carries nothing. The picker should accept just a label, a value and a selected flag, so callers stop passing placeholder text.

The constructor of this start-recording view model fills SyringeModes, a PickerViewModel, with two entries: "1L - One Litre" mapped to PeldeTixDeviceSyringeMode.OneLitreTenBreath and not selected, and "3L - Three Litres" mapped to ThreeLitreTenBreath and selected. Each call currently ends with an empty string. That argument carries no information here, so I want Add to take only the label, the value and the selected flag.

The real change is on PickerViewModel.Add, which is in another file. I could make the fourth parameter optional with a default value. I prefer to drop it or move it to an overload, because that keeps one clear way to add an item. I still need to look at every other caller of Add across the project. Any caller that passes a meaningful fourth value would break or need the overload. A test should confirm that after construction the picker holds the two modes in order, with 3L selected and 1L not.